When several rows are inserted into KNF_Konfiguracja in one statement and some of them share the same KNF_ID, the insert trigger duplicates data. The worst case is a batch of rows with null or zero IDs. Each cursor pass copies every row that has a matching ID, so the table ends up with extra copies, and those copies carry the wrong freshly assigned IDs. A multi-row insert should give exactly one row per inserted row, each under its own ID and with its own column values. The comment describing the trigger's behaviour should be updated to match.

Right now the trigger opens a cursor over KNF_ID from INSERTED. For each fetched @id it works out @ustalony_id: a fresh value from spPodajIDDlaTabeli when the ID is null or not above zero, or the existing ID otherwise. It then inserts into the table with a SELECT from INSERTED filtered by ISNULL(KNF_ID, 0) = ISNULL(@id, 0). That filter does not identify one row. If three rows arrive with null IDs, every pass selects all three, so the table gets nine rows in three ID groups. The rows within each group carry the same ID but different payloads. Repeated positive IDs behave the same way. The header comment even describes this as intended, so the comment has to be rewritten too.

The root cause is that nothing in INSERTED gives a stable per-row key the cursor can use. KNF_ID cannot serve, because null or zero is exactly the case where a new ID is needed. So I'll copy INSERTED into a temp table with a ROW_NUMBER() column ordered by (SELECT NULL). I'll drive the cursor off that number together with KNF_ID, and filter the per-row insert by that number. The order of the numbering doesn't matter. It only has to be unique and fixed once it is stored in #KNF_Dodane, which is why I materialise it rather than recomputing ROW_NUMBER over INSERTED inside the loop. Recomputing it would not guarantee the same numbering on each evaluation. I considered adding DISTINCT to the cursor query, but that would still merge rows that share an ID and lose their separate payloads.

Details to check: SELECT * INTO copies all the INSERTED columns, so the insert's column list (KNF_Opis, KNF_Wartosc, KNF_CzyZablokowany and the others) still resolves against the temp table. The name NrWiersza_Dodane is chosen so it can't collide with a KNF_ column. The temp table is scoped to the trigger, so an explicit drop is optional. The edit-lock logic, the @AppName check and the rest of the trigger body stay as they are.

A test should insert several rows in one statement: a few with null IDs, a few with ID 0, and two with the same positive ID, each with different values. It should then check that the row count equals the number of inserted rows, that every null or zero row received a distinct new ID, and that each row's values ended up under its own ID. A single-row insert should behave exactly as it does today.